In the "my tasks" list on the office main page, a task description containing quotes, ampersands or angle brackets breaks the row. The tooltip cuts off early, or the text is read as markup. Descriptions should always show as the literal text the user typed.

Each row is built by string concatenation. `des`, the null-safe description, goes straight into the link's `title` attribute and again, possibly shortened, into the `<span class="C">`. A double quote in `des` ends the attribute early. A `<` or `&` gets parsed as markup. Either way the row shows something other than the description. The fix is to run both uses through `System.Web.HttpUtility.HtmlEncode`. That matches how the page already builds HTML as strings, and it avoids rewriting the loop around controls.

Order matters for the short form. The current rule cuts descriptions longer than 18 characters to `Substring(0, 0x10)` and adds "...". I encode after cutting, so the cut counts real characters and can never split an entity like `&amp;` in half. The length check stays on the raw text. `ProcessName` and `StepName` are concatenated the same way and probably need the same look.

A test should use a description with `"`, `&`, `<` and `>` and check that the tooltip and span render those characters literally. It should also check that a long description full of ampersands is still shortened to 16 characters plus "...".